The personal-data page has no view of its own in the V01 view table. Its experience-level choice therefore never gets one entry per experience level that the active session's client offers. The page should present these options so users can pick their experience level.

The V01 views are created through a lookup that maps presenter type names to view constructors. Entries include "LearningPagePresenter" and "LifestyleProfileStatePresenter", but there is none for "PersonalDataPagePresenter". The personal-data presenter only names the experience levels. Nothing fills the socExperienceLevel selection with one item per level of the session's client, so the choice probably comes up empty or short. That is the same gap the lifestyle view has with its picture list, which gets fixed by adding items in Configure.

I give the page a dedicated view deriving from GenericView. It tops up the items from ExperienceLevelList.Count, starting at the existing item count, so items already present are kept. It returns early if the control is missing, and it treats a missing context or session as zero levels. Then I register it in the table next to the other entries. A test should check that the registered factory yields this view and that the item count matches the client's level count.